An ion in the TwoParticles section that hits the activate button should glide back to its start position. Depending on the distance, it can instead swing back and forth around the start forever and never settle. It must always end exactly at its start.

ET_DragIon.returnToStart moves the ion each frame by the normalized direction toward startPosition + offset, scaled by returnSpeed. It stops only once the ion is within sqrt(0.1), about 0.32 units, of startPosition. Because every step has the same length, an ion whose distance from the start is a whole number of steps plus about half a step, with returnSpeed probably 0.8, overshoots to the other side by the same amount. It never gets inside 0.32, so it oscillates. Aiming at startPosition + offset rather than startPosition can also pull it off line. I will use Vector3.MoveTowards toward startPosition, capped at returnSpeed, so the last step lands on the start. StopAllCoroutines also becomes StopCoroutine("moveToMouse"), so only the drag coroutine is stopped. FH_DragIon has the same loop and gets the same fix.

The test places the ion along the line toward the button at a whole number of 0.8 steps plus 0.4 from startPosition. This is exactly the case that used to swing. It then waits up to 100 frames until the position equals the start exactly and checks that no script threw.